The squash-and-stretch scale tween gives callers no way to learn when a run ends. Code that should follow the bounce has to guess the timing. We need a one-time notice when a run completes, and restarting the tween should not fire a stale notice.

Today Update advances time. Once the run is over, it applies the final key with Apply(1f), disables the component and returns. Nothing outside learns that this happened. Begin resets baseScale, scales and time, then re-enables the component. A caller that wants to chain something after the squash has to poll enabled or run its own timer, and a timer drifts from the tween's duration. I want a callback that fires once at the end of a run. I will store it as a private Action and set it through a setter after Begin, which returns the component. This way the existing Begin overloads with params Vector3[] keep their signatures.

Begin has to clear the stored callback, so a restart drops whatever the previous run registered. In Update I copy the callback into a local and null the field before invoking it. A callback that calls Begin or registers a new handler is then neither lost nor fired twice. Tests should pin down three things: the callback fires exactly once after the final Apply(1f), a new Begin cancels a pending callback, and re-registering inside the callback survives.